Placing a second test start point in the editor should replace the one already in the level, as the "only one per game, placing a new one removes the old" comment in the unit data setup promises. It probably does not work that way today, so moving the start point is awkward.

In the `UnitDataArray` setup, Origin_Test gets `De_PlaceDetection = PlaceOrigin_Test`, which is meant to remove the placed start point when a new one goes down. It also gets `SetMaxPlaceNumber(1)`. My guess is that the max-place limit is checked before the placement detection runs. If so, the second placement is refused and the replace logic never gets a chance. Having two mechanisms for one rule is redundant, and the limit contradicts the intended behaviour. So I'm dropping the cap and letting `PlaceOrigin_Test` own the "only one" rule, instead of trying to special-case the limit. I still need to confirm the placement order before relying on that.

The `BuiltInDataTests` assertion that the max place number is 1 has to go along with the cap. In the editor test, I place a start point three cells to the right first. Then I place an unrelated unit, and then place the start point again at the origin. The test should pin that `LevelManager.CurrentLevel.puList` holds exactly one Origin_Test. The later save/play flow already reads that unit's position as the start. So if the old unit survived instead of the new one, that flow would probably catch it.